The color classes name the same internal operations differently: some use one name for the component array and the RGB conversion, others use another, and the stroke and fill operator methods vary too. We want one consistent naming across every color type so the hierarchy reads clearly and stays easy to maintain.

In this CMYK color class, the override that returns cyan, magenta, yellow and black as an array is called GetColorComponents, and the one that turns the color into RGB is called ConvertToRgb. Elsewhere the RGB color class and the pattern colors use GetComponents and GetRGB. The operator methods are also split between GetForeColorOperator and GetStrokeColorOperator, with GetFillColorOperator alongside. The base class probably has to pick one set of names, so every subclass has to agree with it. I am settling on GetColorValues, GetRgb, GetStrokingColorOperator and GetNonStrokingColorOperator. The last two match the PDF terms for SCN and scn, and GetRgb fits the existing "Get" style better than a "Convert" verb.

This is only a rename and no behaviour changes. The CMYK formula stays as it is: each ink is mixed with black and then inverted. Every subclass has to be renamed together, along with the base declarations and callers such as the gradient code that fills C0 and C1, or the overrides will not compile. The mask code needs a look as well. A test should confirm that the values are unchanged. For CMYK, cyan 1 with k 0 should still give 0, 255, 255, and any color with k 1 should give black. The separation color should still return null for RGB, and pattern colors should still return a single zero.